The btp_IsAssignable entry points in the XPS presentation wrappers, such as the one for ImageDevice, have no exception guard. A bad handle's exception escapes to the native caller unreported. They should report through the host and return -1, like the other entry points.

Today btp_IsAssignable for ImageDevice returns the result of an `is` test on GenericMarshaler.ToNotNullInstance(o), mapped to 1 or 0. It has no try block, so any exception from the not-null conversion leaves the method and crosses into the native caller. The host never sees it, and the caller gets no in-band failure value. The existing doc comment states exactly this. Nearby members appear to follow a pattern of catching, reporting via ExchangeHost.ReportException and returning a sentinel. I'll match that pattern rather than invent a different convention. I'll catch PyInterruptContextException first and return -1 without reporting, since an interrupt is already in flight. Any other Exception gets reported and returns -1. That way 1 and 0 keep their meaning, and -1 means an error.

The same gap exists in the TiffSaveOptions, JpegSaveOptions and PngSaveOptions wrappers, WdpNotSupportedException, the Pdf enum and encryption details wrappers, and the IBindingOptionItem array wrapper. They all need the identical guard and updated doc comments. Native callers probably need a look to make sure they treat -1 as an error rather than as truthy. A test should pass an invalid handle and check for -1 with an exception reported to the host. It should also check that a valid ImageDevice still returns 1 and a valid object of another type still returns 0.